The extension's "中" completion filter builds its icon from the ImageCatalog moniker CheckSpelling, converted with ToImageId(). This is probably what stops the project from building cleanly against the Visual Studio SDK packages it now targets. The same set of changes also adjusts other code, such as reading ItemList.Count instead of Length. The filter should still appear in the completion list with a spell-check style icon, and it should no longer need that moniker conversion.

Right now the filter icon is built in two places. One is the initializer of ChineseFilters, which uses the "zh" access key. The other is the refresh path, which rebuilds GlobalConfig.ChineseFilters with the current filter key when the new key differs from the first filter's DisplayText, compared with StringComparison.OrdinalIgnoreCase. Both places take the icon from KnownMonikers.CheckSpelling.ToImageId(). That call depends on the ImageCatalog moniker types and on the ToImageId extension. With the current packages those are probably either missing or no longer something I want to reference.

I'll build the ImageId directly from KnownImageIds.ImageCatalogGuid and KnownImageIds.SpellCheck. That keeps the same image catalog, drops the moniker conversion, and removes any need for an extra using or assembly for the extension. I could put the icon in one shared helper. But the code already repeats the full construction in both spots, so I'll keep the edit small and change both in the same way, so they can't drift apart.

The one real risk is whether SpellCheck shows the same glyph as CheckSpelling did. The numeric ids differ by name, so I need to check the icon in the completion filter bar by eye. The ordinal, case-insensitive comparison stays as it is, so changing only the case of a key still keeps the old filter. A test should confirm that the filter's image id uses ImageCatalogGuid with the SpellCheck id, and that a rebuilt filter keeps "中" as its display text and uses the new key.